Saving the core configuration in the admin client dialog breaks if the GC collector interval text box holds something that is not a number, such as empty text or letters. The save should go through, and the interval value that was already configured should be kept.

Right now the save routine hands txtIntervalGCCollector.Text straight to Convert.ToDouble. That throws a FormatException when the text does not parse. Empty or whitespace text probably fails the same way. The exception stops the whole method partway through, so the fields after it, starting with GCCollectorThresholdKBytes, are never assigned. I want to use double.TryParse instead. If parsing fails, _currentCoreConfig.GCCollectorIntervallMinutes simply keeps its current value. That matches the intent of not overwriting good config with garbage.

The neighbouring threshold line has a comment saying 12288 is passed there as a second argument. That suggests other fields use a helper that takes a default. For the interval I'd rather fall back to the existing config value than to a hard-coded number, since no default for the interval appears anywhere I can rely on.

Both overloads use the current culture, so comma versus point decimal separators behave the same as before. A test should check three things. Invalid text and empty text each keep the previous interval. A valid decimal is stored. The fields after the interval are still written.